The car purchase report counts sales for the current month across the whole month, even when the "as of" date falls earlier in that month. Sales must stop at the as-of date, as payments already do, so that balances as of that date are correct.

In frmCARBUY010 the query is a UNION ALL of per-column subselects over WJ320. The sales branch filters dates only on SUBSTRING(t.ymd_320,1,6) = @CM with a day part other than '00'. That means every sale dated later in month @CM is counted too. The payment branch already uses t.ymd_320 BETWEEN @C1 AND @AC. So on a mid-month as-of date, the sales figure runs ahead of the payments and the balance is off.

My fix is to add t.ymd_320 <= @AC to the sales branch and keep the month prefix and the '00' exclusion. I could rewrite it as a BETWEEN range like the payment branch, but that needs a month-start parameter and I'm not sure @C1 means the month start. An upper bound alone is the narrowest fix. It relies on ymd_320 and @AC both being fixed-width yyyymmdd strings so the string comparison works. A test should put one sale before the as-of date and one after it in the same month, and expect only the earlier sale in the total.